The plan enum now names its tiers Team and Creator (formerly Teams and Plus), and the shared text helper no longer takes a baseline-alignment option. The plan-column card on the pricing screen still uses the old names and the old helper call, so it is out of step with the rest of the app and will not build. Bring the card in line so every plan behaves as before. Free stays cardless. Creator never targets a workspace and shows no seat count. Team keeps its workspace choice, new-workspace naming and seat stepper.

PlanColumn decides almost everything by comparing against plan values. The initial seat count and its clamp use PlanInfo.Seats(Plan.Teams). The constructor's target switch gives Teams the managed team or the first shared team, and gives Pro the managed team. BilledLine treats Plus as the one paid plan without a seats suffix. The picker, the new-workspace field, the seat stepper, TargetStatus, the "New workspace…" option and the checkout call all key off Teams or Plus. Elsewhere the enum now uses Team and Creator; OfferCard already compares against Plan.Team. So this file is the one still on the old spelling, and each of those references breaks.

The fix is a straight rename at every site: Teams becomes Team and Plus becomes Creator. I don't want to touch the logic. The exclusions should line up as before. Creator skips the workspace picker and stays outside the default BilledLine arm, so it gets no seats text. Team alone gets the name field when target is null, and the stepper when the target isn't already on Team. Team alone gets "New workspace…", and only Team passes seats to CheckoutAsync. I could have added aliases on the enum to spare the edit, but that would keep two names for one tier. The other callers have already moved, so a clean rename is better.

The second break is the price text. UI.Text no longer accepts alignBaseline. OfferCard has likewise switched from a wrap flag to wrapping the text in UI.Wrap, which suggests the helper's optional flags were trimmed generally. Here I simply drop the argument. The existing loop that sets VerticalAlignment.Bottom on every child of priceStack still lines up the big price and the "/ month" or "forever" label. The result may not be pixel-identical to baseline alignment, because the two font sizes put their descenders differently. It's probably close enough, but it is worth a look on screen. If it's visibly off, I'll fix it with a margin rather than bring the flag back.

The comments in this file still talk about "Teams" and "Plus" as product words. I'll leave prose alone unless it reads wrong, but I should check whether the user-facing titles from PlanInfo.Title changed too. If they did, the comments would be clearer using the new names. The other callers (OfferCard, FilmPacks) have their own adjustments around CheckoutResult. Nothing in PlanColumn names a CheckoutResult member directly; it just returns whatever CheckoutAsync gives. So I don't expect changes there, though a build will confirm it.

Edge cases are the same as before the rename. When target is null for a Team card, TargetStatus is null, so seats start at the Team minimum. For non-Team cards with no target, TargetStatus falls back to billing.Personal. A stale target id that no longer matches a manageable team falls back to the plan's default dropdown label. All of this depends only on comparing against the right enum member, so getting every site renamed matters more than anything else. A missed one would compile only if the old name still existed, and it doesn't, so the compiler catches it.

A test should build a column for each plan, signed in with at least one shared team. It should check that the workspace picker is present for every plan except Creator. The seat stepper should appear only for Team with no target or a target not on Team. The billed line for Creator should carry no seats suffix, while Pro and Team should. A Team checkout should pass the seat count, and the other plans should pass null.